The sprite-loading loops in the place scripts, and in the numpad dialog, build each resource path into a throwaway local string and then pass it to Resources.Load on the next line. This adds noise without helping clarity. The loops should read more directly, and every asset must still load from exactly the same path.

In this place script, two loops fill sprite arrays. For bgDiffsImg, each pass concatenates "roomBG/place1/place1diff" with the index into item2, then loads it with Resources.Load<Sprite>. The shelfClip loop does the same with item4 and "aniFile/shelf/place1ani". Neither local is used anywhere else, so the path expression can go straight into the Load call. That is purely cosmetic: the concatenation, the index and the order of loads stay identical.

The same pattern appears in the place0 and place10 scripts and in the numpad code, where one loop uses i+1 and the others use i. I'll tidy all of them together so they stay consistent, and I'll keep each offset as it is. No behaviour should change, so there is nothing new to test. A quick smoke run that checks each array still fills with non-null sprites is enough to confirm each path still resolves to a sprite.